On the order line record, the nullable-field accessors return and write the wrong data. Reading a value such as Extended_Price, Comment, City or Standard_Cost through the nullable view gives back some other column's contents. Setting one through that view overwrites an unrelated column. Every nullable field on the line should read and write its own column, so a line's prices, taxes, ship-to address and quantities come back correct after a round trip. The same mismatch appears in other record types, and this one should be brought into line with them.

The nullable-values accessor for the order line exposes a long run of properties, starting just before Extended_Price and ending with Standard_Cost. Each one reads _t.DataRow at a fixed ordinal and writes through _t.SetValue at the same ordinal. Those ordinals today simply count up from 0: the first property is 0, Extended_Price is 1, Extended_Cost is 2, and so on up to Standard_Cost at 45. That numbering would only be right if the nullable fields were the first 46 columns of the row, packed together. They are not. The row's real layout mixes in other columns, probably the non-nullable ones, between and ahead of them. So every property past a gap points at the wrong column, and because setters share the same ordinal, writes hit the wrong column too.

The cause is that the ordinals record each field's position within the nullable list rather than its position in the underlying row. The fix is to give every property its true column ordinal. The first property moves to 9, and Extended_Price to 12. Extended_Cost and Curr_Margin_Pct move to 14 and 15. Qty_Avail goes to 29, and from there the rest run on without further gaps through Country at 44 and Country_Code at 45, up to Standard_Cost at 70. The gaps at 10–11, 13 and 16–28 belong to columns this view does not expose. The order and names of the properties stay exactly as they are; only the numbers change. Any caller using the property names keeps compiling and starts getting the right data.

I am staying with ordinal access rather than switching to lookups by column name. Name lookups would be sturdier if the schema shifts, but every other accessor in these record types uses plain ordinals. A per-access string lookup also costs more on a mobile target for no clear gain here. Keeping the same shape means one consistent rule: the number in the accessor is the column's ordinal in DataRow. The other record types I am touching follow the same rule with their own values. Currency moves from 0 to 1, Opportunity_Number from 0 to 1, Curr_Cost from 0 to 4, and Interaction_Type from 0 to 2.

The edge cases are mostly about consistency. Each getter and its setter must carry the same ordinal, or a round trip would silently move data. The new ordinals must match the column order wherever the order line table's schema is defined. I still need to check that definition field by field, especially around the gaps, rather than assume the layout. Standard_Cost now sits at 70, so the row must have at least 71 columns. If the table is shorter, that accessor would throw instead of misreading, which at least fails loudly.

Beyond this file, the other record types with nullable accessors need the same audit. Some are being corrected alongside this, and any that still count from 0 should be checked against their schemas. Code that worked around the bad mapping, for example by reading a nullable field through a differently named property, would now get different results and needs a look.

A test should build an order line row and set a distinct value through each nullable property. It should then confirm the value lands in the DataRow column whose name matches the property, and that reading the property back returns it. Checking the boundaries explicitly is worthwhile: the first property, Extended_Price, Qty_Avail, Country_Code and Standard_Cost. Writing one field must also leave neighbouring columns, including the hidden ones in the gaps, unchanged.